The rule test class currently carries a receipt-confirmation test (same idempotency key confirmed twice returns the first voucher as a duplicate). It drives the full upload, scan and confirm flow and pins an exact voucher number, which does not fit a class about client rules such as compatibility checks. Remove that test so the class covers only rule behaviour and stops depending on receipt API types.

RuleTests otherwise exercises rules like the compatibility check, where a 503 "bakımda" fault yields MobileCompatibilityStatus.Unreachable and leaves LastConfig null. The last test in the class is different. It signs in through AppHarness, uploads a text "receipt", scans it, builds a ReceiptScanConfirmRequest from the first ledger and cash-bank candidates, and confirms twice with "same-key". Then it asserts WasDuplicate on the second call and the exact pair ("THS-3-00001", 80m). That literal voucher number probably depends on how the harness seeds its voucher sequence, so the test is coupled to fixture state that has nothing to do with rules. It is also the only reason the file imports BrisaRa.Mobile.Api.Receipts.

I considered keeping it and only loosening the voucher assertion. But that would still leave an end-to-end receipt scenario in the wrong class, so I am deleting it outright. With it gone, the Receipts using has no remaining users in this file and goes too. The compatibility test before it must keep its closing brace and end the class cleanly. Nothing else in the file changes. It still needs a look whether idempotent confirmation is covered anywhere else. If not, it deserves its own receipt-focused test that checks WasDuplicate and that the second result matches the first, rather than a hardcoded number.